Destroying things in the game gives the wrong results. Killing a human never adds to the player's "peoplekilled" stat. A car that takes more damage after reaching zero health spawns a new explosion on every hit. The wreck left behind is placed at a nonsense rotation. Each kill should count exactly once, each vehicle should explode exactly once, and the wreck should face the car's heading turned by 90 degrees.

When a human's health drops below zero, the code sets the Animator's "Died" bool, schedules Destroy after 5 seconds and strips components, but it never reports the kill. I need to call ld.OnAddKills() there. That branch probably runs again while the body lingers, so the call must fire only on the transition. The "Died" bool already records that state, so I check it before setting it instead of adding a second flag. For vehicles, the health <= 0 block runs whenever health is at or below zero, so it spawns an Explosion each time. It may also redo the wreck, reward and removal work. A single bool, set on first entry, makes that whole block run once.

The wreck rotation is built with new Quaternion from the raw x, y and z quaternion components, subtracts 90 from y and forces w to 0. That is not an angle at all. Quaternion.Euler on transform.eulerAngles with y - 90 gives the intended yaw. Tests should expect the kill stat to go up by one for the extra human kill. They should count the "Boom"-tagged objects after several hits past zero, and check that a wreck from an unrotated car has a y angle of about 270.